The event manager's background checking misbehaves in three ways. After StopEvent followed by a quick StartCheck, the old checking loop can keep running next to the new one, because it reads whatever internal cancellation source is current. When a caller waiting for its turn to send a payload is cancelled, the pending-payload count is never lowered, so the queue looks busy forever. And a payload whose send fails is still remembered as the last sent one, so an identical retry is treated as a duplicate and skipped. Each loop should stop when its own stop is requested, cancelled waiters should leave the count correct, and failed sends should not block retries.

CheckChanges reads the InternalCancellationTokenSource property both for the Task.Delay between checks and in the loop condition. If StopEvent cancels that source and StartCheck then puts a fresh one in place, the old loop's next condition check sees the new, uncancelled source and keeps going. The fix is to capture the source once in a local when the loop begins and use that local for both the delay and the condition, so each loop answers only to the source it started with. Resetting state inside StopEvent would not help, because the property is read again later.

In the send path, callers increment _payloadsToSend and then spin on _sendingPayload with a Task.Delay bound to CancellationToken. If that delay throws, the caller exits before the try/finally that decrements the counter, so the count stays too high. I'll catch OperationCanceledException around the delay, decrement, and rethrow so cancellation still propagates. I should check that the increment really happens before this wait, and that the finally decrements exactly once for callers that get past it, so the count is neither lowered twice nor left too high.

_lastSentPayload is assigned from a Clone before SendGatheredInfoAsync runs. The clone has to be taken before the send, because the send adds its header and tags to the payload. What must change is when it is stored: I'll keep the clone in a local and assign it to _lastSentPayload only when ingestResult is true, next to _lastSentPayloadDateTime. Tests should cover a stop/start cycle, checking that the first loop ends; a cancelled waiter, checking the counter goes back down; and a failed send followed by the same payload, checking that the second send is attempted.